The test host cannot open the bike selection menus yet. There is no scene setup for "MenuSelectBike" or "MenuSelectBike2", so any test that opens either one has no scripts, buttons or bike list to drive. Both scenes need building the way the other menu scenes already are. That means the menu script with its buttons, the bike index text, the shown-bike spot, the colour scripts and the on-screen bike counter made of digit images. Then tests can check bike cycling with wrap-around, saved colours, the heads toggle and the passenger on both keyboard and touch.

Right now the scene table in this partial Host class has setups for other menus, such as the engine previewer that links its menu and previewer scripts to each other. Nothing sets up MenuSelectBike or MenuSelectBike2. A test that opens "MenuSelectBike" would find no MenuSelectBike script and none of its GUITextures, so it could not press left/right, touch GtBtnNextBike or check digits. I need to register both scenes, and each should start with MenuSingletons() like the existing menu scenes.

MenuSelectBike has the most wiring. It needs a CarsScript whose listCars is the menu bike list from MenuBikes(), an "ActiveCar" object to parent the shown bike under, and the BikeColorScript, BikerColorMenuScript and PassengerColorMenuScript. It also needs nine buttons: back, next, previous/next bike, quit, heads, paint bike, paint driver and engine. listAllGts has to hold the same nine, because the menu probably iterates it for touch hit-testing. It also gets the bike index text under the Canvas and the OneHead/TwoHeads textures for the heads button. The cars script, active car and three colour scripts look like something other select-style scenes may want, so I'm putting them in a small SelectCommon helper with out parameters that assign the menu's fields directly. I'm doing that instead of inlining them in the lambda.

The counter is the fiddly part. The script wants four lists of ten GUITextures, one per digit place, for index tens, index ones, total tens and total ones. It presumably turns on the one that matches each place. I'll write a Digits helper that creates name+d for d from 0 to 9 at a given x and y 0.9 with a small size. It leaves only digit 0 enabled, because a freshly loaded scene shows zeros until the script runs. The x positions keep the index places left of the total places.

MenuSelectBike2 is simpler. It takes the bike prefabs directly in listAllCarGOs, an empty listInstantiatedCars, the five navigation buttons and the index text. It needs no colour scripts or counter.

Edge cases the test should cover: wrap-around both ways. Pressing left from the first bike stores ChosenCar 36 and shows "Car37(Clone)", and right goes back to 0. The counter should read 37 total. Saved colour prefs should apply to the chassis renderer, and the shown bike should have its front wheel braked, probably brakeTorque 50. Exactly one child should be under ActiveCar after switching, so old bikes get destroyed. The heads toggle should flip PlayerPrefs "Heads" and the button texture. The passenger should be hidden with one head and reparented to the current bike with two. Touch input should work on the Android platform.

The test should check which digit GUITextures are enabled, by name, after each move. That pins the tens/ones logic, including the step from 9 to 10. It should also check that no errors were logged, so a missing field in the scene wiring shows up as a failure and not a silent null.